The app has no way to see its background work. Downloads and package installs run with no visible progress, and finished or failed work gives no lasting record. Users want a page in the main shell that shows ongoing work with its progress, plus a history of past notifications, so they can track and review what happened.

Right now MainWindowViewModel.PageTypes lists only CheckpointBrowserViewModel. The shell builds its navigation items from this array, so the checkpoint browser is the only page a user can reach. I'm building a progress page: ProgressManagerViewModel with its ProgressManagerPage view. It lists tracked downloads and shows the history that INotificationService keeps. Those types and their DI registrations in App are in place, but the page cannot show up until its type is in PageTypes. The array's comment says its order matches the shell's item order, so I'm adding it after the checkpoint browser to keep that page first.

I'm not adding a separate menu entry elsewhere. PageTypes is the one list the shell reads, so a second place would only drift from it. I need to check that whatever resolves these types from the container finds ProgressManagerViewModel, which is registered as a singleton. A test should confirm that PageTypes contains both types in this order, and that each type resolves from the service collection.